Chart windows have no end-to-end check of what a user actually does. Nobody verifies that a Simple Moving Average added through the indicator selection dialog, and a line drawn with the mouse, are still on the chart after the layout is saved to a file and opened again. The daily-chart test also never checks where a bar is plotted on the X axis. Separately, the chart trading tests can stall on the order-submitted notice. I want these user paths covered so a regression in layout persistence or daily bar placement shows up in the suite, not in a user's workspace.

The daily bars test already checks the closes, the timestamp and the volume of the third daily bar. It says nothing about where that bar lands on the chart. Daily bars are plotted by their number, not by time. So I'll add one assertion: `ChartOrigToX` of the third candle's `OrigTimestamp` is 2. That pins the index-based mapping with the data the test already builds.

The bigger gap is layout persistence driven the way a user drives it. Building an `MTLayoutChart` that already lists an indicator and a drawing would only test serialization. It would skip the dialog and the mouse handling that put them there. So the new test goes through the real path:
- It creates AAPL symbol data and a `ChartDataObject` session to get the current offset. It adds 30 minute-spaced ticks from `Offsets.Last().OrigFrom`.
- It shows a `ChartWindowIntraday` from a layout and pumps messages until the window reports `IsLoaded` and has candles.

`EditIndicators` probably opens `ChartIndSelection` modally, so the call won't return until the dialog closes. I'll drive the dialog from a WinForms timer that fires inside that modal loop. The timer reads the private `DlgIndSelection` field and waits until the dialog is visible. It then selects the `IndicatorListMember` whose class is `Ind_SMA` in the first list box, clicks "Add >", and clicks the button whose `DialogResult` is OK. If anything throws, the timer keeps the exception and closes the dialog so the test can't hang. The test asserts afterwards that no exception was kept.

For the drawing, I'll set the draw type to Line. Then I'll call the private mouse down, move and up handlers through reflection. The line runs from near the bottom-left to near the top-right of `AdjustedChartRect`, 20 pixels in from each edge, so both points fall inside the plot area. Exactly one draw item should result.

Next comes the round trip:
- Save the layout to a file in the test user's folder, close the window and call `SDRAWClose`.
- Load the file with `LoadLayoutConfig` and take the single chart layout from it.
- Recreate the window with `CreateInThread`.
- Find the new window in the registered windows, skipping the closed one.

The reopened window lives on its own thread, so the reads of its indicators and drawings go through `Invoke`. Its `chartIndicators` list and `Charts` may still be null while it loads, so the probe falls back to empty sequences instead of throwing. The expected result is the comma-joined string "Ind_SMA,ChartDrawItem_Line". That order puts indicators first, then drawings. Using the same string as the failure message makes a mismatch readable. The window is closed through `Invoke` at the end.

Because this test closes its own window, the fixture's `Dispose` would later call `Dispose` on a form that is already disposed. I'll guard that with `IsDisposed`, so cleanup doesn't rely on a second dispose being harmless.

The trading tests submit orders. By default a success notice is probably shown, and a modal box there would block the pumping the tests depend on. I'll turn `TRADE_ShowSuccessSubmit` off in the constructor, as if the user had ticked "Do not prompt again". I'll keep the previous value and restore it in `Dispose`, so other tests still see the user's setting.